Analytics event names in the mobile client are inconsistent. On the video details page, watching and sharing a video are logged as TB_M_VID_0_Watched and TB_M_VID_1_Shared. Those names don't match the rest of the app, so the events are hard to group or compare in reports. Both actions should be reported under the consistent area-page-action naming scheme.

On the video details page, the share handler awaits the share request and then tracks TB_M_VID_1_Shared. The tracking happens only if that request doesn't throw. The watch handler tracks TB_M_VID_0_Watched before it builds the Uri and calls Device.OpenUri. That means a URL that fails to parse still counts as a watch. I'm keeping both placements as they are and changing only the names, to Video_Details_ShareUrl and Video_Details_WatchVideo. Another video share path currently uses General_Share, and it should also move to Video_Details_ShareUrl so that every video share lands in one bucket. The other pages move to the same area_page_action style.

The file also has a using for Microsoft.AppCenter.Analytics. The visible code goes through EventTracker, so the using is probably unused and I'll drop it. I still need to confirm that nothing else in the file needs it. I also need to check that MobileActionTypes defines the new members and that nothing else still refers to the old ones. A test should confirm that a successful share sends Video_Details_ShareUrl and that opening a video sends Video_Details_WatchVideo.